The puzzle page, and several other screens in the app, use terse or misleading local names that make the code hard to follow. In the puzzle page, the random generator is a single letter and the list of puzzle words is called `w`. Elsewhere, names like `k`, `c`, `fwd`, `dled` and `toBig` hide what the values mean. The goal is to give these variables descriptive names so the code reads clearly. The behaviour on screen must not change: piece placement, the tap handling and the animations should work exactly as before.

In PuzzlePage the `Random` field is named `r`. It is seeded in the constructor from `DateTime.Now.Ticks % 1007` and used in `StorePiece` to jitter the x and y targets and the rotation angle. In `OnAppearing`, the result of `Controller.GetPuzzleWords(true)` lands in `w`. Each piece's tap handler captures `w` to pass `w.Count` into `Tapped`, and `StorePiece` is also called with `w.Count`. Nothing is broken. The names just tell the reader nothing, so I rename `r` to `random` and `w` to `words`.

This is purely a rename. I keep the seed expression, the arithmetic in `StorePiece`, the 200 ms delay on the init path and the animation durations exactly as they are. I could take the chance to tidy the `StorePiece` formulas or the captured `currCount` pattern, but mixing behaviour changes into a naming pass would make it harder to verify, so I leave them alone. The lambda in `OnAppearing` captures `words` the same way it captured `w`, so closure semantics don't change. The field is private to the class, so no outside callers should break. Still, I'll search the whole project for `r.` usages in PuzzlePage before relying on that.

The same sweep covers other files. `blinkSpeed` is really the remaining blink time. `c` is the help screen size. `k` is the running vertical position of popup lines. `toBig` should be `tooBig`. `shared`, `permanentDelay`, `lastOne`, `dled`, `fwd`, `success` and `newobjid` also get meaningful names. The misspelled `CanMakePayements` becomes `CanMakePayments`, and that one is a method on InAppController. It is not local, so its declaration and every call site have to move together or the build breaks. I'll grep for the old spelling. Since behaviour is unchanged, the real check is that the project compiles and the puzzle pieces still scatter, rotate and respond to taps as they did before.